When a user types third-party imported power, in MW, into the opex grid, the greenhouse gas emissions report has to charge it as CO2 in tonnes. That means converting MW to kWh over the year's onstream days, applying the grid electricity emission factor and the CO2 GWP, and scaling the result to tonnes. Nothing checks this conversion today, so a unit slip could go unnoticed in the reported emissions.

The emissions report built by GhgEmissions reads the project's Opex store. A "Third party power" table in that report turns imported power into emissions using factors that sit on the same sheet, among them "Electricity generation (CO2)" and "GWP of CO2 (100 year)". No test covers the chain from an opex edit to that table's "Total emissions" row. A mistake in any unit step would therefore pass silently: MW to kW, hours per day, onstream days, g to tonnes. I want a test that pins the whole conversion down from the user's side.

To get there I build an opex sheet through OpexModel for a project with a jacket placed. I find the "Third party power imported" row and use GetOpexNode on its column 6 cell to get the storage path, the same thing frmOpex.GetEdits would keep. I put 10 MW at that path in an OpexStore and assign it to the project. I don't hardcode the factors. I read them from column 4 of the report, so the test checks the arithmetic rather than particular grid values. The expected figure is 10 × 1000 × 24 × OnstreamDays kWh, times the factor, divided by 1e6, times the GWP. I scan from the table row for the first "Total emissions" so I don't pick up another table's total. I also assert the result is positive, so that a zero factor can't make the test pass for nothing.